Some names in the OriginWatcher code are confusing. The launch check method carries a stray "2" suffix as if it were a leftover second version, and the launcher termination routine misspells its parameter as "proccess". I want these names cleaned up so the code reads clearly, with no change in behaviour.

Right now the startup code logs the app name, version and user, then calls TerminateIfNotProperLaunch2 with LauncherName. Nothing in the name explains the "2", so it reads like a duplicate of something else. TerminateLauncher takes a parameter spelled launcher_proccess and uses it in the attempt log line, in the KillProcessByName call and in both the failure and success messages. Its retry loop runs up to five attempts with a one-second sleep after each attempt, and it returns 1 on failure or 0 on success. I'm keeping all of that as it is.

I'll drop the suffix so the method is TerminateIfNotProperLaunch and update its single call site. I'll also correct the parameter to launcher_process in every place it's used. That matches the spelling TerminateIfNotProperLaunch already uses for its own parameter. Since the method is public static, any callers elsewhere in the project still need checking before the rename. A plain build should catch any I miss. The log text stays identical because only identifier names change.